In the DB2 object tree, the Histogram Template group appears captioned "ServiceClass Types", and the Service Class group appears captioned "Histogram Types". Each group should show its own caption so users are not misled about which objects a node holds.

The caption table m_SQLObjectCaption is filled with one Add call per SQLObject value, each pairing the enum member with a localized string from Global.GetString. For SQLObject.HistogramTemplate and SQLObject.ServiceClass, the two string arguments are swapped. Histogram templates get "ServiceClass Types" and service classes get "Histogram Types". The neighbouring entries, such as Workload and WorkClassSet, are paired correctly, so the fault is limited to these two lines.

The fix is to exchange the two strings so that each member maps to its own label. I keep the resource keys exactly as they are so existing translations still resolve. Nothing else needs to change, although other callers that build captions separately probably deserve a quick look. A test should assert, through GetGroupDisplayText, that HistogramTemplate returns "Histogram Types" and ServiceClass returns "ServiceClass Types".